When stamp data cannot be saved because there is not enough free space, the error dialogs are shown in English. Elsewhere the app is presented in Japanese. One of the two paths also uses a different window title, "Stamp Maker". Both dialogs should show the same Japanese message under the "pomrie" title, so users get a consistent error they can read.

Two places in this edit panel handle a failed save. Both build a CenteredMessageBox parented to this.ParentForm and show a NotEnoughSpace string with an OK button and an error icon. The first path already uses the caption "pomrie". The second still says "Stamp Maker". The English wording also differs slightly between the two: the line breaks fall in different places and one has a stray trailing space. Nothing about the behaviour is wrong. The text is simply out of step with the rest of the UI.

I'm only replacing the literals. Both sites get the same Japanese text, split with \r\n into three lines: cannot save, not enough space, free up space and save. The second caption becomes "pomrie". The control flow stays as it is, including the early return in the first path. Moving the text into resources would be cleaner, but the surrounding code uses inline literals, so I'll keep to that. Other dialogs in the project probably still need a check for leftover English. A test, or a manual check, should confirm that both failure paths show the identical message and caption.